The border set enumeration in FrameTypesUnit has an alias, brdsTop, that is just another name for the existing bsTop value. Having two names for one border is confusing, and the alias should be retired. The planning print output must keep drawing exactly the same top borders on the assignment cells as before.

In FrameTypesUnit, TBorderSet has brdsTop defined as bsTop. The print planning code uses that alias when it sets top borders on the assignment columns of rowFrame. It does this in two loops. The first runs i from 1 to mdAssignmentList.RowCount() and switches the last cell to brdsTopLeft. The second runs i up to RowCount() - 1 and sets the final cell to brdsTopLeft afterwards. The alias is being dropped from the enum, so both references to brdsTop become compile errors.

Since brdsTop equals bsTop, the fix is to refer to TBorderSet.bsTop directly at both sites. Nothing is drawn differently. The compound aliases such as brdsTopLeft, brdsTopRight and brdsAll stay as they are, because they combine flags and are not redundant. I'll still need to search the rest of the project for any other brdsTop users, since any that remain will break the build. A test or output comparison should confirm that the rendered borders of the planning report are unchanged, especially the last column getting top plus left.